Several getters in the OBDETIA view model put a value into a local variable only to return it on the next line. The program-name property and the log-file Uri property do this. The code should be tidier and return the value directly, with behaviour unchanged.

The program-name getter reads the Description of the first AssemblyDescriptionAttribute on the entry assembly. It joins "OBDETIA " to that into programName and then returns programName. The log getter builds strLogPath from the entry assembly's directory, wraps it in a new Uri named uriSource and returns that. Neither local is used for anything else, so they add lines without adding meaning. The same pattern shows up elsewhere in the codebase, where methods assign false to a bool only to return it, and it is being tidied there as well.

I'll return the expressions directly. Evaluation order and results stay the same. The indexing at [0] still throws when the attribute is missing, and the Uri constructor still sees the same absolute path. I'm not touching those behaviours here. No callers need to change. A test should check that the program name is still "OBDETIA " followed by the description, and that the log Uri is still a file URI for the same path.